The tower targeting script in TowerTargetFinder is hard to read because of misleading names. The damage value is called `_dangerTower`, and the nearest-enemy variable is named as if it held a tower. The target validity check is also padded with a needless temporary. Please clean this up so the code says what it does. Behaviour must stay exactly the same.

Reading TowerTargetFinder, three spots mislead. First, the private float `_dangerTower` is passed to `target.TakeDamage`, so it is really the damage a tower deals per hit. Second, the search loop over the overlap buffer keeps the closest ControllerUnit found so far in a local called `produceTower`. That suggests a tower is being produced, when it is just the nearest unit that becomes `_currentTarget` before `OnTargetFound` runs. Third, `IsTargetValid` sets a bool to false, flips it to true inside an if on `_currentTarget != null && _currentTarget.GetHP > 0`, and then returns it. I'll rename the field to `_damageTower` and the local to `nearestUnit`, and make `IsTargetValid` return the condition directly. The short-circuit `&&` still guards the null check before `GetHP`, so nothing changes there.

The damage field is private, not serialized, and initialized to 5f. Renaming it therefore doesn't drop any inspector value on prefabs, and probably no other class refers to it. It does need updating at its use in the bullet hit callback. The rename stays inside this class, so no other file should need edits. A test only has to confirm behaviour is unchanged. The nearest unit within range still gets picked. A target with zero HP, or a destroyed one, still counts as invalid. A hit still deals 5 damage.